There are two problems in the left panel. First, claiming the idle reward can break permanently: if the server call fails or throws, the "request in progress" guard is never cleared. After that every later click is ignored until the game restarts, and the error is lost silently. Second, when a skill is removed from a character, the panel tears down the wrong button icons. It destroys icons without checking which skill or owner they belong to, so unrelated skills vanish from the bar. Claiming must recover from failures, and removing a skill must drop only that owner's icon.

The reward handler sets `isGetRewardAsyncProcess` to true, awaits `NetManager.Instance.GameService.GetRewardAsync()`, and only resets the flag on the line after the await. When the await throws, the rest of the method never runs and the flag stays true. The early-return check at the top then blocks every later attempt. I'll wrap the await and everything after it in a try/catch/finally. The finally resets the flag on every path, and the catch logs the exception through `Debug.LogException` so the failure is visible rather than swallowed. The success path stays the same: update gold, reset the timer toggle and `DF.totalTime`, add items or show the message box, then refresh the gold UI. I'll leave the existing reset inside the try. It is redundant with the finally but harmless. One thing I can't confirm from here is whether `Exception` resolves in this file. A `using System;` is probably needed, so I'll check the usings.

The skill-removal loops have a separate bug. They iterate `a` from 0 to `skillsBtnGroup_.childCount` but always call `Destroy(skillsBtnGroup_.GetChild(0).gameObject)`. Unity's Destroy is deferred, so the child count does not shrink during the loop. The effect is that the same first child gets destroyed repeatedly, while the intent was clearly to remove the removed skill's icon. It also ignores who owns each icon.

I'll index with `GetChild(a)` and fetch the skill component: `Skills20000` in the first handler and `Skills20020` in the second. I'll destroy the icon only when the component exists and its `技能持有者id` equals the owner index `i` whose `skill_Ids[i]` just had the skill removed. Filtering by component type keeps other skill kinds safe, and filtering by owner keeps other characters' copies of the same skill. Because Destroy is deferred, iterating forward while destroying does not shift indices within the loop, so no reverse iteration is needed. An owner could hold more than one matching icon, and all of them would go; that seems consistent with removing the skill entirely.

A test should check two things. First, a thrown or faulted `GetRewardAsync` leaves the flag false and allows a retry. Second, with icons from several owners and skill types in the group, removing one owner's skill destroys only that owner's icon of the matching type.